The stock card query (ConsultaFicha) returns only the opening balance and the closing balance. It lists none of the stock movements that happen between the start and end dates. For a given storage location and item, and optionally a lot, the card should show each movement in the period in date order, with its entry or exit quantity and history text. The running balance, average cost and final totals then reflect those movements, so users can audit what happened in the period.

Today the reader builds the opening-balance detail from movements before the start date and appends it to ficha.Detalhes, then goes straight to the final-balance detail. Nothing between them reads movements dated inside the period, so the closing line just repeats the opening figures. I'll query MovimentoDeEstoque through Db.GetTable. The filters are the location id and item id. The lot number applies only when one is given, so null or empty means all lots. Each date bound applies only when it is set, with both bounds inclusive. I'll order by DataReferencia, then Natureza, then Id, so the sequence is deterministic when several movements share a day. Each movement becomes a Detalhe that carries Historico and the entity itself. "ENTRADA" fills QuantidadeEntrada and ValorEntrada, and anything else counts as an exit quantity.

I deliberately leave the exit's value unset. An exit is valued at the average cost in effect just before it, and the running balance computation that follows probably has to derive that. That part still needs a look to make sure it fills ValorSaida and QuantidadeSaldo. The test should seed movements in other months and in another location so the filters are proven. It should include an exit dated after an entry on an earlier day, which checks the ordering. It should then pin down the per-line balances, the exit value at average cost, the detail count and the closing totals.